The MySQL connection strings across the forms use inconsistent password placeholders: DB_PASSWORD_PLACEHOLDER, <DB_PASSWORD>, and DB_PASSWORD. That makes it hard to find every spot a deployer has to fill in. One uniform placeholder is wanted everywhere so setup is easy and no connection is missed.

Each form builds its own MySqlConnection string inline. The server and port come from AyarServis.SelvirenAyarlarınıOku(), and user=asistan, database=phonebook and Character Set=latin5 are fixed. The password value differs between files. In ImportCustomer and part of frmMain it is DB_PASSWORD_PLACEHOLDER, in SelectCustomers and Report118 it is the angle-bracketed <DB_PASSWORD>, and in the export/log frmMain and the dialer code it is DB_PASSWORD. Anyone searching for a single token to replace would miss some of these. The angle-bracket form also looks like markup rather than a value.

I'm settling on YOUR_DB_PASSWORD everywhere because it reads plainly as "fill this in". I'm not moving the password into the config object at the same time. That would touch the settings service and every caller, and it is a larger change than making the placeholder consistent. Only the password token changes: the timeouts (60, and 3000 for mysqlconn_Test2), the character set and the other keys stay exactly as they are. Other files may still carry an old variant, so I'll search the whole project for all three old spellings. A check should confirm that no connection string still contains any of them.